This file's header pulls in several namespaces that nothing in it uses. They cover BAC external addressing and objects, signals, Modbus and grid-view extensions. The clutter hides the file's real dependencies and ties it to modules it doesn't need. The header should list only the namespaces the file actually uses.

The using block imports QuameTix.Protocols.BAC.External.Address, QuameTix.Protocols.BAC.External.Objects, QuameTix.Signals, the three Modbus namespaces (the root, Address and Internal) and QuameTix.DataGridViewExtensions. These are probably leftovers from code that moved elsewhere. I plan to drop those seven directives. I'll keep the BAC root, BAC.Internal, BAC.External, PRT.External, Properties, the MetroFramework namespaces and System.Security.Cryptography, since those look like they're still in use. I won't regroup or reorder the block, because that would only add noise.

The risk is a type or extension method that resolves only through one of the dropped namespaces. DataGridViewExtensions needs the most care, because extension methods don't show up as explicit type names, so a text search for names can miss them. The IDE's unused-usings analysis is a better check than eyeballing the file. The real test is that the project still compiles with no new errors. Runtime behavior can't change as long as every call binds to the same method, because using directives only affect name resolution.